The custom pot % field only accepts values from 1 to 150, but the UI test never checks how that limit behaves while the user edits. A user must be able to type a digit over the selected value and to clear the field, while out-of-range input is still refused. This should be covered so it cannot quietly break.

The test types into et_spin_2 and taps bu_apply, but it only drives the screen through Phone.Command. It never asks InputFilterMinMax(1, 150) directly what it does with edits. A common mistake in min/max filters is to build the candidate value as dest plus source, ignoring dstart and dend. Such a filter turns "3" typed over a fully selected "25" into "253" and rejects it. It also treats an empty result as a parse failure, so the user can never delete the value. I still need to read the filter's body to see which case it is in, but the test should pin the wanted behaviour either way.

I plan to call FilterFormatted directly with a Java.Lang.String source and a SpannableString dest. That is cheaper and more exact than another round of typing on the device. I will check three cases. Replacing range 0..2 of "25" with "3" must return null, which means accepted. Replacing the same range with "" must also return null. Inserting "9" at position 2 gives 259, which is above 150, so the result must be non-null, meaning rejected.